Callers that run outside a web session, such as internal jobs, have to pass an explicit Nothing for WebUID every time they call the tax-return Save methods. That is noisy and easy to get wrong. WebUID should be something a caller can simply leave out, consistently across the tax silo APIs.

This Save takes QualifiedHealthPlanYNAnswerID, QualifiedHealthPlanAdvancePaymentYNAnswerID and TaxReturnID, then a required WebUID, then an optional ClientID. Per its summary, web users go through role and row security checks, so WebUID probably only matters when a web user is saving. Because it is required, every non-web caller has to spell out Nothing. I am making WebUID Optional with a default of Nothing. It already sits just before the optional ClientID, so the parameter order stays valid and existing positional calls still compile and behave as before. The sibling silos (TaxGift_FromPerson, the IPPIN, FATCA, US property and payment Save methods, and the others) get the same treatment so the APIs stay uniform.

One edge case needs care. A caller that now passes only ClientID by name, with WebUID omitted, must end up on the non-web path. The body should already treat a null WebUID that way, but I still need to check it. A test should call Save without WebUID and confirm it saves and returns the TaxReturnID in ReturnValue. It should also confirm that passing WebUID still runs the security checks.